Three player-side flows misbehave. First, "Jouer" in the general menu opens the catalogue rather than the play space, so people cannot go straight to the animations they have already downloaded, and offline they cannot play at all. Second, when sending a rating and comment fails on the server, the editor acts as if it succeeded and carries on, so the user never learns the review was lost. Third, reloading an animation right after a failed download can raise errors. Jouer should open the play space, including offline. A failed review should say so and let the user retry. A retry after a failed download should be clean.

Today MenuGeneral.clicJouer clears InfoCA.dansHistorique and sets EspaceAnimationHorsLigne.afficherAnimationDejaTelechargee to true. It then calls verifELancerScene("Ca_Catalogue"). That flag exists to say "show only downloaded animations", which is the play space's job, so the target scene is simply wrong. I'll point it at Eu_EspaceAnimation and update the flag's doc comment to say the play space opens on downloaded animations, as opposed to the catalogue used for choosing. In the tests, the save-before-quitting flow should now land in Eu_EspaceAnimation. The offline test, now named HorsLigneSeulsLaBoiteAOutilsEtLEspaceDeJeuSOuvrent, should show that offline the toolbox still opens and that Jouer from the toolbox menu reaches the play space.

In EditeurCommentaireNote, the server's reply is parsed with int.Parse. If that throws, the catch only logs it, and by its own comment the flow goes on, updating the average rating and presumably showing the thank-you. I'll make the catch close the loading popup, open a dialog saying "Echec de l'enregistrement de votre avis, veuillez reessayer.", and yield break so the editor stays open and its state is untouched. The alternative of retrying automatically would hide a server outage, so I'd rather the user decides. The test points InfoGeneral.adresseServer at an unreachable address, inside try/finally so the address is always restored. It expects the failure dialog, then checks that a second send succeeds with the usual thanks and a 4/5 rating from one review. While in this file, the catalogue reader component is never destroyed after use, so I'll destroy it once its JSON has been read.

In Eu_RechargerAssetBundle, the code logs recupTableauJson()[0] outside the try. An empty result would probably throw there before the guarded parse gets a chance, so the log moves inside the try. The write-to-disk catch also reports localWWW.error, which likely says nothing useful when the download worked but the write failed; it should report the exception's message instead.

The reload test already checks that a 404 sets enregistrementOK to false and shows the download-problem message. I'll add a second call to rechargerAnimationPuisAssetBundle with the same arguments, run until idle, and assert Moteur.Erreurs is empty.